The YF front end still imports the trading library under the old Cubic.PELRATOR.TW namespace, which no longer matches the Almedor library it builds against. The account-loading branch also waits for a link status that does not fit the point where accounts can be queried. Both need to line up so accounts load once the link is ready for it.

Right now this file imports Cubic.PELRATOR.TW. Elsewhere, the YF layout constructor is switching its MarketLoader.Initialize call to Almedor.PELRATOR.TW, and the new Fenvivia support files all import Almedor.PELRATOR.TW. So the old using has to move to the new namespace too, or this file will stop resolving ELinkStatus and the other library types. I'm changing only the namespace and leaving the rest of the file's imports alone.

The account-list branch runs only when TLinkStatus equals ELinkStatus.lsReady, and then it builds a Fenvivia.AccRecs. I'm gating it on lsLogonOK instead, which probably fits the moment the account list can be fetched. I'll rename the region marker to match so it doesn't mislead. I still need to check how the status moves between lsReady and lsLogonOK, and whether anything else keys off lsReady. A test should confirm that accounts are built when the status is lsLogonOK, and not before.